Deleting a mode's saved in-progress game is done by hand in several places, and not consistently. The continue-stage and continue-offline choices delete the temp file without checking whether the mode has a temp path at all. Every caller should discard a mode's saved game the same way, and a mode with no save should be a harmless no-op.

Right now the choice popup deletes saved games in three places. The RETRY branch gets Game.getTempPath for the current mode, checks it for null, and only then calls File.Delete. The CONTINUE_STAGE and CONTINUE_OFFLINE branches pass getTempPath straight into File.Delete with no check. getTempPath returns null for a mode that has no temp file. The STAGE and OFFLINE cases probably always return a path, but nothing in the popup guarantees that. Game.endGame repeats the same null-checked pattern. That makes four copies of one idea, and they already disagree.

I'll add one static helper on Game that takes a mode and deletes its temp file only when a path exists. Then I'll point endGame and all three popup branches at it, so the popup no longer needs System.IO. Putting the helper on Game is better than a private helper in the popup, because endGame needs the same logic and the temp path rules already live in Game. A test should check that asking to delete the save for a mode without a temp path does nothing and throws nothing, and that STAGE and OFFLINE saves are removed before the scene changes.